When the remote peer closes the socket, SocketConnect's receive callbacks see a zero-length read and just stop looping without tearing the connection down. The connection should be closed properly when the peer disconnects, so the client doesn't sit on a dead socket.

Right now both receive callbacks in SocketConnect call this.socket.EndReceive(ar), store the count in this.receiveLen, and only do work inside the receiveLen > 0 branch. A zero-length result is what a graceful close from the peer looks like. In that case the code falls through, and the existing comment even says the loop stops without calling CloseConnection. So the socket and whatever state CloseConnection resets are left in place. The rest of the client probably still thinks it is connected.

I'll handle the zero case explicitly in both callbacks: the header/first read and the one that advances messagePacket.bufferPoint. Each calls this.CloseConnection() and returns before touching the packet, and the comment gets updated to match. The existing > 0 branches stay as they are.

One thing still needs a look: whether CloseConnection is safe to call when it may already run from the exception path or elsewhere. Getting that wrong could double-close or fire a disconnect notification twice.

A test should have the server shut down its side and assert that CloseConnection runs exactly once and no further BeginReceive is issued. It should cover both a close before any header arrives and a close partway through a body.